In the basic unit price selection view, nothing happens when the user works with it. Search, clearing the search word, adding or deleting an original material, opening the basic unit price picker, going back, breadcrumbs, selecting a material and moving to the next view all do nothing. Switching tabs does not refilter, and editing a unit price or quantity has no effect. Content changes, undo/redo and changes to the construction's registered basic unit prices are not picked up either. The view must respond to all of these, and it must still open in the XAML designer.

The view model already declares its reactive commands, such as RcSearch, RcGoBack and RcNextView, and its reactive properties. It also has the methods that should run for them: ApplySearch, ClearSearchWord, On_AddOriginalMaterial, On_RcDeleteMaterial, RpTabPageIndex_SelectChanged, and the PropertyChanged and UndoRedo handlers. Nothing subscribes those methods, so the commands fire into empty observables. The simplest place to connect everything once per instance is a constructor. The commands are created by field initializers, so they exist by the time the constructor body runs. I subscribe each command to its handler, RpTabPageIndex to the tab handler, and the PropertyChanged events of the two edit properties to their handlers.

The rest depends on the running application, meaning App.RpConstructionManager and UndoRedoNotifierSingleton.Instance. In the designer those are probably not set up and would throw. So after the command and edit-field wiring I return early when DesignerProperties.GetIsInDesignMode reports design mode, and only then attach RpContent_PropertyChanged, the undo/redo events and the registered-price observer. For that observer I use ObserveEveryValueChanged on RegistrationBasicUnitPrices, projecting to the count of entries whose Item2 is empty, and turn it into a reactive property whose PropertyChanged drives the existing handler. Polling a derived count, rather than subscribing to a collection event, fits because the container may not raise change notifications of its own. The count only changes when the number of empty entries changes. A change that keeps that number the same will not notify, which is worth confirming is enough for what the handler does.

The singleton events and the observer outlive the view model, so Dispose needs to release them. The observer is kept in RpRegistrationBasicUnitPriceStackedIdListObserver for that reason, and I still need to check that Dispose really unhooks the undo/redo events and disposes it. A test should create the view model outside design mode and check two things. Executing each command should reach its handler, and raising the undo/redo events after Dispose should no longer reach it.